The generated client for the LACOLS_Server web service does not support event-based asynchronous calls for most of its operations: Maq_GetTrans, SoapTest, Maq_UploadAcct, Maq_Accts_GetSeqNum, GetPromoList, GetPromo, TestSettings and Error_LogError. Callers need to start these calls without blocking and receive the return value and every output value once the call completes. Failures and cancellations should surface the same way as in other standard .NET web service clients. The LA_Server and LTS_Server clients are being brought to the same level at the same time, so all three service clients should behave consistently.

The LACOLS_Server namespace in this file currently ends just after a method that returns false, and then the namespace closes. That leaves no completion delegates or completed-event argument classes for the LACOLS operations. The client probably exposes, or is meant to expose, an `...Async` method and a `...Completed` event for each web method. Each of those needs two supporting types: a handler delegate that takes `(object sender, XCompletedEventArgs e)`, and an args class derived from `System.ComponentModel.AsyncCompletedEventArgs`. Without them, callers cannot subscribe to completion with typed results, and anything in the client that already refers to them cannot compile. I still need to check how the client class itself refers to these names.

I will follow the pattern the code already uses rather than a shortcut. One shared args class holding an `object[]` would be less code, but it would differ from the `System.Web.Services` 4.0.30319.17929 style used throughout. It would also make callers cast by index themselves. So each operation gets its own delegate and a partial args class. Each class carries the GeneratedCode, DebuggerStepThrough and DesignerCategory("code") attributes. It keeps a private `results` array and has an internal constructor that passes exception, cancelled and userState to the base class. Making the classes partial leaves room to extend them elsewhere without touching this file.

The key detail is the mapping between array positions and the typed properties. The SOAP layer puts the method's return value at index 0, followed by the out parameters in order. For Maq_GetTrans, Maq_UploadAcct, Maq_Accts_GetSeqNum and GetPromoList, `Result` is an int at index 0 and `LACOLS_Response` is a byte[] at index 1. SoapTest returns a DateTime `Result`, plus `LACOLS_ST_Time` (DateTime) at index 1 and `LACOLS_ST_Uptime` (int) at index 2. GetPromo is the odd one: its `Result` is a byte[], with `LACOLS_ErrorWarning_Code` (int) at index 1 and `LACOLS_Response` (byte[]) at index 2. TestSettings has only an int `Result`. Error_LogError returns a string `Result` and a string `LACOLS_ELE_ErrorLogUUID`. If any of these types or positions disagree with the client's synchronous signatures, the cast throws at runtime instead of failing at build time. I need to check each one against the corresponding method.

For error handling, every getter calls `RaiseExceptionIfNecessary()` before it reads from `results`. If the call faulted or was cancelled, reading any property throws the error wrapped in a TargetInvocationException, or reports the cancellation, instead of dereferencing an array that may be null. Callers should therefore check `e.Error` and `e.Cancelled` first. The value-type casts (int, DateTime) only unbox safely when the call succeeded, and the guard is what ensures that.

Other files change alongside this one. The LA_Server client receives the same kind of completion types, for example for WS_LP_GetClientsList and WS_LP_GetMattersList. The LTS_Server client receives them for GetFirmDetails, GetFirmMacAddress, GetLacServerSetting and others. A new Settings class supplies the web service URL settings for those clients. I should also check whether a LACOLS endpoint URL setting is needed there and whether app.config matches it.

A test should call each LACOLS async operation against a stub or a recorded response, then confirm that the typed properties return the expected values with the right types. GetPromo matters most, because its return value is not an int. SoapTest matters too, because it has three values. A second test should make the call fault and confirm that reading `Result` throws and `Error` is populated. A third should confirm that `UserState` reaches the handler unchanged.